Messages pushed to a session can disappear when the receiver isn't ready for them. If a poll runs before any handler has subscribed, the message is logged as having no subscriber. If the superserver can't be reached during a poll, the polling thread stops. Either way the application never sees the message. A message should stay pending until a subscribed handler takes it, even across a connection outage. That needs a test.

The constructor of MessageReceiver starts the polling thread right away. A caller that subscribes to OnMessageReceived afterwards can therefore miss the first poll. In that case doWork only prints "nobody subscribed" and falls through to the code after the if/else, which probably confirms the message so the service drops it. I want that branch to continue instead, so the message stays unconfirmed and a later poll hands it over. The outer handler catches only ApplicationException. A web-service or network failure is probably not one of those, so an unreachable service likely kills the thread. I am widening that catch to Exception. That also catches the ThreadAbortException raised by stop(). The runtime raises it again at the end of the handler, so stopping still ends the thread. I am rewording the comments on the constructor and stop() to match.

The test has to pin down both behaviours in one run. It creates an account and a session, sends a message to the same user, and builds the receiver without subscribing. It waits through at least one poll. Then it uses reflection to swap the private proxy's Url for a closed local port, waits again, and restores the Url. Only after that does it subscribe, poll for up to 20 seconds, stop the receiver, and assert that the received message's text matches. In a separate crypto test I am narrowing a catch to CryptographicException, so a wrong value no longer counts as a pass.